In the grid's row-filling code, the locals that hold a cell's reference item are named rni and rnsi, and the parsed date is named x. Anyone reading the logic that picks a cell value (a refs item, a single ref item, DBNull, or formatted text) has to keep decoding these abbreviations. The same cryptic style shows up where the combo editor resolves typed text to a dictionary entry. I want these names made self-describing, with no change in behaviour: same values, same date formatting, same null handling.

When the code fills a row, it finds the child node for each column. If the schema marks the child as a single reference, it builds an XmlDataGrid.RefNodeItem from the node text, using Messages.Get("EmptyNode") when that text is empty, and stores it in rni. If the child is a refs array, it builds an XmlDataGrid.RefsNodeItem and stores it in rnsi. Otherwise the text goes into result. Later, when result is null, the code chooses rnsi first, then rni, and falls back to DBNull.Value. When result is not null and the column is a date, it parses the text into x and formats it with "G" if time is needed and "d" if not. Text that fails to parse is kept as it is. The logic is fine. The names just hide which reference kind each variable holds, and rni and rnsi differ by a single letter, so swapping them by mistake is easy.

I'll rename rni to refNodeItem, rnsi to refsNodeItem, and x to parsed. The new names follow the type names, so a reader can tell the two reference kinds apart at a glance. I'm only renaming local variables. I'm not restructuring the nested if/else, because reordering the priority checks would risk changing which value wins. The refs-first order has to stay exactly as it is.

The combo editor's getter uses a similar abbreviation. It returns ri, which is null unless the text matches a dictionary entry exactly, so I'll rename it to refNodeItem there too for consistency. These are all locals, so nothing outside their methods can depend on the names. The compiler will catch any reference I miss. No new tests are strictly needed, but the existing tests for the ref, refs, empty-cell and date-formatting paths should still pass unchanged.